Three doc comments in this file misdescribe what the code does. The one on getCodepage says calling it with no language falls through to 437, ReadPRB's says the last fields come from lines 76-78, and ReadCharset's says every line needs three comma fields. Callers and anyone editing the data files rely on these comments, so they should match the actual behaviour.

getCodepage defaults its parameter to "us", and its first check returns 858 when the uppercased language equals "US". So a call with no argument gives 858, not 437 as the summary claims. Only unlisted codes, an empty string among them, fall through to 437. The ReadPRB summary lists the positional lines it reads, but it stops the last range at 78. The body probably reads through line 84, and I need to confirm that against the read loop before I write it. ReadCharset compares lang against the uppercased first field. As far as I can tell, the split into three fields only matters once a line matches, so a short line for another language would not throw. I should check that in the body too.

Only the comments change. The code itself is what users depend on, so the fix is to the wording and not to the behaviour. Tests worth pinning down are these: getCodepage() returns 858, getCodepage("") returns 437, ReadPRB fills the fields from lines 79-84, and ReadCharset accepts a non-matching line with fewer than three fields but throws on a short matching line.